The screen tests can type into text boxes and pick combo values, but they cannot yet drive the rest of the screen the way a user would. Tests need to click screen buttons such as the part-search button, press keys in a control, and choose a row in a search dialog and confirm it. Without this, jobs like part search and lot lookup stay untested end to end.

The test helper class already drives controls through reflection. The combo-pick helper sets SelectedIndex by matching the DataRowView column to the value, then invokes the non-public OnSelectionChangeCommitted. I'll follow that pattern. For a button I invoke Control's protected OnClick instead of calling PerformClick. PerformClick probably checks that the control can be selected, and that can fail when the form is never shown. Keys work the same way: I invoke OnKeyDown with a KeyEventArgs so the screen's own key handlers run. Sending real window messages would need a visible window.

Search dialogs are different. They come up modally, so the test has to answer them from inside a callback. The new ScreenTests already call Screen.Answer with a lambda for this. Inside the dialog I take the only DataGridView and find the row whose bound DataRowView has the wanted value in the given column. I then set CurrentCell to that row's first visible cell, because a hidden cell can't be current. Last, I click the dialog's AcceptButton. Single() should fail loudly if the grid is missing or the value matches no row or several rows. Tests should check that picking LOT-500 fills txtPart and the cost method.